The tests for InsertMoveInstructionTool poke at the tool's internals instead of using it as a user or the station would. They call the private comboBoxTask_SelectedIndexChanged handler directly and close the tool by hand. They also pin counts that are not part of the behaviour under test, and they assume the move-instruction checkbox starts on even though the previous Create may have turned it off. Rework the tests to drive the tool through real station events, such as renaming the task and removing its last path, and check only what matters.

Right now the notification test reaches the task refill by calling comboBoxTask_SelectedIndexChanged through reflection. It ends the tool's life with tool.CloseTool(). Both skip the paths that matter in practice. A refill comes from the station changing under the tool, and the tool closing on its own is what should resume the suspended warning. I want the test to rename the task to "T_ROB2" and check that comboBoxTask shows the new name. That proves the refill happened, and the test then checks that Warnings still holds a single entry. Then it removes _path from PathProcedures, so the tool has nothing to insert into and should dispose itself. After that, IsSuspended("InsertMoveInstructionTool") should be false. The path goes back in afterwards so the "Do not warn me again" part still has something to work with.

The checkbox needs handling in two places. checkBoxMoveInstr probably keeps its state across tool instances, so a Create in an earlier test can leave it unchecked. The test that expects two RsMoveInstruction entries after _path's first instruction would then fail depending on test order. Setting the box to checked right after Open fixes that. I do the same in the notification test before the rename, so the tool is in a known state when the refill happens.

Two assertions pin more than the scenario is about. Assert.Equal(2, NewTargets.Length) ties the create test to how many targets get made. That test is about the inserted moves, their count and their positions, which the loop over moves still checks. Assert.Equal(4, list.Items.Count) in the modify test goes beyond what Listed(tool)[0] already shows, that the modified entry now reads "-700.00, 0.00, 0.00". The count could change for reasons unrelated to Modify, so I drop both and keep the checks that describe the behaviour.

Enter exists only to serve Add, and no test calls it on its own any more. I fold it into Add so filling the boxes, clicking addCoordinatesButton and calling _host.UpdateCommands() read as one user step. Add stays an instance method because it needs _host.

Edge cases to keep in mind: the rename has to refill the combo without raising a second warning, since the suspension should hold. Removing the last path has to dispose the tool rather than leave it open and empty. The assertion order matters too. IsDisposed is checked before IsSuspended, so resumption is tied to the automatic close, not to anything the test does. I still need to confirm that the tool really listens for task renames and path removals. If it doesn't, these tests will point at that rather than hide it.